The asset viewer's life history shows the wrong text for the next scheduled inspection when it comes from a group schedule. Right now it shows whatever the schedule row stores as its inspection type, which is a key and not a readable name. The label should read like "Next inspection CCTV on <date>" and name the inspection type the way the other inspection labels do. Users need to see what kind of inspection is due.

GetNextGroupScheduledInspection finds the earliest active group schedule and fills in its date. It then reads the "InspectionType" column straight off the schedule's stored row through DataStore.Find and DataStore.Get. That column holds the inspection type's key, so the caller gets a number where it expects a name. The name lives in the inspection-type table for the asset type, and the schedule does not hold it itself. I'll look up the moniker for that table with BaseClassUtil.GetAssetInspectionTypeTableMoniker(next.AssetType.AssetType, "S"). Then I create the component through ServerApplication.NewComponent, set InspectionTypeKey to next.InspectionType, load it by key, and take its InspectionType property. Loading the component, rather than finding another column, keeps the name in the same place other screens read it from. Using the moniker keeps it right for each asset type.

There are edge cases. The moniker can be empty, NewComponent can return null, or the load can find no row. In each of those I leave inspectionType as the caller passed it, and the method still returns Success because the date is valid. The doc comment needs to say it returns the name. This file also needs the Welririx.UI.Web.Controls using, probably for ServerApplication. A test should check that the life history label reads "Next inspection CCTV on" and then the schedule's date.